The sound, video and options tests only start the bootloader and never enter a game. They check the camera-effects cap on whatever camera the camera service holds, and they check the latent-option store, commit and restore cycle on the advanced video settings. Neither test covers what players actually use. In a running game, the quality cap should reach the world view's camera and leave the advanced video choices in the registry. The options picked on the new-game screen should be saved to the registry and should shape the next game's world. Both tests should cover that.

Today both tests begin with a private Start helper. It resets the engine loop, adds a Bootloader game object and runs thirty frames. The video test then sets PostProcessingQualityLevel to "High" and QualityLevelIndex to 5, and switches QualityLevel to "Simple". It asserts that the change event reports 2, that Settings/Video/QualityLevelIndex holds 2, and that the camera from ICameraService has SSAO at Low, enabled, with depth of field off. The options test pulls Option objects off IAdvancedVideoSettingsService and checks store, commit and restore on ActivateDepthOfField. Neither test runs inside a game, so neither reaches the world view or the new-game screen.

For the video test, I'll start a real game with TurnLoopTests.StartNewGame(-1, new List<string>(), 20000, "GameClientState_Turn_Main") and take the camera from the WorldView found through IViewService. I'll assert that this camera is the same one ICameraService returns. That ties the two lookups together rather than trusting either alone. Before lowering the quality, I set the post-processing level to "Medium" and toggle ActivateDepthOfField off and back on. That way the starting state is observable: SSAO at Medium and DepthOfFieldScatter enabled. The drop to Low and the disabling then prove the cap did something. After the change I also want Settings/Video/Advanced/PostProcessingQualityLevel to still read "Medium" and ActivateDepthOfField to still read true. Lowering quality caps the effects on the camera, but it must not overwrite what the player chose.

The registry probably survives EngineLoop.Reset. So the test puts PostProcessingQualityLevel back to "High" before resetting, to avoid leaking "Medium" into later tests in the "Engine" collection. The old test started from "High" as well.

For the options test, I'd rather drive the new-game screen's settings group than the Option class directly, because that is the path a player takes. I'll create a MenuSettingsGroup and a MenuSetting prefab on fresh game objects and fill them with GuiScene.Fill. Then I'll feed SetupAdvancedOptions with the WorldGeneratorOptionDefinition and GameOptionDefinition databases and null for the other two arguments. That needs the Cyrotor.Unity.Gui namespace imported. Next I find the rows for WorldSize and TimedEncounter under SettingsTable and select the second item on each drop list. The test then expects Settings/WorldGenerator/WorldSize to read "Normal" and Settings/Game/TimedEncounter to read true. Item order in the databases matters here, so if the lookup by name fails, the definitions need a look before the test does.

The second half checks that a new game actually uses those values. After a reset, I start another game and assert that its WorldParameters.Columns is 40, which is what I expect the "Normal" size to give. Before that assertion, and once the game exists, I write "Small" and "False" back into the registry. Those are probably the defaults, and restoring them keeps other tests that start games on their usual world size. Writing them after the start means they can't affect the game under test.

With both tests starting games through TurnLoopTests, the bootloader-only Start helper has no callers left, so it goes. I'll also give each test a summary saying what it pins down, rename both tests to match, and make the class comment say "game" instead of "program". The audio tests above are untouched by this; whether they still start the same way is worth a check while I'm in the file.